The Lua manager is an empty shell. Starting it loads no script, calling a Lua function always answers nothing, and garbage collection and closing do nothing. The game's logic lives in Lua that is downloaded into the data folder, so the manager must actually run that Lua at startup. It must also let C# call into it with values flowing both ways, and shut it down cleanly.

Right now InitStart, LuaGC and Close are empty bodies, and CallFunction returns null unconditionally. Anything built on it gets nothing back, including whatever Util.CallMethod forwards to. I'll keep one LuaState in a field. InitStart creates it, adds the downloaded Lua folder as a search path (Util.DataPath plus ELTools.PackageConfig.LuaTempPath), starts it, and binds the generated wraps through LuaBinder.Bind. Then it runs Main.lua and calls its Main. Doing the search path before DoFile means Main.lua and its requires resolve from the data folder, not the build.

CallFunction looks the function up by dotted name, so "Probe.Echo" works. It answers null when the state isn't started or the name resolves to nothing, because callers like the tests expect null for a missing module or function, not an exception. I dispose the LuaFunction after the call so references don't pile up. LuaGC just runs collectgarbage(). Close disposes the state and nulls the field, which makes a second Close harmless and lets the test setup restart cleanly.

Tests should pin down round-tripping strings, numbers, booleans, C# objects by identity, and tables. They should also check that wrap errors surface as Lua errors, and that missing functions give null.